The IFC beam component's inputs are labelled differently from what it actually reads. Its first input says "Shape", but it is read as the host product. The one labelled "Axis" is read as the representation. The optional "Type" input actually carries element parameters, and the last input says "Name" though it is meant to supply the material. Users who wire by label get no beam or the wrong result. Every input should be named for what it does: shape first, optional element data, the location/host, the predefined type, and the material. The shape must really be taken from the first input, so the beam matches its sibling components.

Right now RegisterInputParams declares, in order: Shape (0), an optional generic "Type" (1), "Axis" (2), the beam-type enum parameter (3, defaulting to index 0, BEAM), and "Name" (4), with 1, 3 and 4 optional. SolveInstance, however, pulls a GH_IFCProduct from index 0, GH_IFCElemParams from index 1 (falling back to defaults plus a fresh getGuid() when unset) and a GH_IFCRepresentationItem from index 2. So the labels and the reads disagree. Someone who follows the labels and feeds geometry to "Shape" fails the product read and gets nothing back. Only wiring a host product into "Shape" and a representation into "Axis" produces a beam.

I could keep the reads and just relabel input 0 as the host and input 2 as the shape. But the class summary and the related beam component both present shape first, so I keep Shape at 0 and swap the two reads instead. The representation will come from index 0 and the host product from index 2. Inputs 1 and 2 get labels for what they hold, "ElementData" and "Location", and input 4 becomes "Material", which is what the solve probably consumes there; I should confirm that read further down. The sibling beam component's input 4 also needs relabelling from "Name" to "Material" so the two agree. The summary comment changes from "an axis" to "a host". The optional flags on 1, 3 and 4 stay as they are, and so does the BEAM default on the type input.

One risk: existing definitions wired to the old positions, with a storey in slot 0 and a shape in slot 2, will now fail the typed reads and return early instead of building anything. That break is deliberate, because the old wiring only worked against the labels. If no ElementData is connected, the default parameters with a new GUID still apply. Leaving the type unset still gives BEAM.

The test should wire inputs in label order: an extruded area as the shape, element params carrying a name, a building storey as location, no type, and a material. It should then check that the output is an IfcBeam whose Name matches the ElementData name, whose ContainedInStructure points at the Location input, and whose MaterialSelect is the Material input. That pins down both the new positions and what each label means.